CaaManager can only register factories that implement the ProtoMan stream-factory interface. The iVA and iWA analysers are reached through the Protoman factories (Bluetooth, FTDI USB), so they never show up in the analysers' registry. CaaManager needs to accept a Protoman factory directly, see its discoveries, and use the streams it creates, so the desktop app can find analysers over Bluetooth and USB.

Today a Protoman StreamFactory implements only the Protoman IStreamFactory. Its events carry Protoman enums, and its Create and RemoveDiscoveredDevice take connection strings. CaaManager.AddStreamFactory wants a ProtoMan.IStreamFactory, so it cannot register these factories. I want the Protoman factory to also implement the ProtoMan interface explicitly, instead of writing a separate adapter class. That means keeping ProtoMan-side event backing fields and firing them next to the Protoman events. DeviceType and ConnectionType map by enum name, so ProtoMan needs AisgModem and Unknown added. ConnectionParameters needs a ToString that rebuilds the "key=value;key=value" string. A Protoman Stream should derive from the ProtoMan Stream, so the streams it creates need no conversion. BluetoothStreamFactory also needs a configurable device type, because it currently always reports ATAK.

The test should use a simulated Protoman factory. It registers the factory with CaaManager, starts discovery by the factory's name, and checks two things. First, UnknownDeviceAdded reports the accepted simulated host. Second, creating through CaaManager.StreamFactories with a "Stream=…;Host=…" parameter set returns the Protoman SimulatedStream itself. The test unsubscribes from the event in a finally block so other tests are not affected.